The portfolio performance calculator plugin no longer fits the framework's updated plugin-item categories and database session setup. Its four plugin items are registered under the old categories: Edit for the account settings and setup wizard, DataEntry for data entry and performance. These categories no longer describe how a screen should open. The items need to say whether they open as a fixed-size modal dialog or as a resizable modal window. The session created at registration should also take the plugin's provider type directly, without a cast. The plugin has to build and behave like the other migrated plugins.

Right now the plugin's designer code gives each plugin item a category from QualaLin.Visual.Core.PluginItemCategory. piAccountEdit and piAccountSetupWizard use Edit. piAccountDataEdit and piAccountPerformance use DataEntry. In pluginAdapter_Registering, the session is built as a new DatabaseSession with Plugin.ProviderType cast to DatabaseProviderEnum, plus Plugin.ConnectionString. The framework is moving to categories that describe how a screen is presented, not what kind of screen it is. Other plugins are being moved the same way: the system plugin goes from DocumentItem and Plugin to ModalForm and ModalFormResizable, and the print preview goes from FullScreen and Modal to NonModalFormFullScreen and ModalForm. This plugin has to follow, or its category assignments probably stop compiling.

The mapping depends on what each screen does. Account Settings and Setup New Account are small dialogs with fixed content, so ModalForm fits them. Account Data Entry holds market values and transactions, and Account Performance analyzes one or more accounts. Both show tabular data that benefits from more room, so ModalFormResizable fits. I could give all four plain ModalForm to keep things simple, but that would lock the data-heavy screens to a fixed size, which is worse than the old DataEntry behaviour probably was. The non-modal full-screen category exists, but these screens are opened from an account workflow and should block until closed, like the old Edit and DataEntry items presumably did.

For the session I drop the cast to DatabaseProviderEnum and pass Plugin.ProviderType straight in. This relies on ProviderType now having a type that DatabaseSession's constructor accepts. I still need to check that in the framework, because if the types don't match the build will break. Nothing else in the registering or unloading handlers needs to change. The session is still created at registration and disposed at unload.

Other code in this plugin also uses renamed framework enum members, so those have to be updated too. The account grid's FocusedRowChangedRaiseEventAction, the bar manager extension's ButtonSeperator, the split container's SplitterStyle, and button sizing all use renamed enum values. I should search the plugin for any remaining references to the old category names, and check that the grid's EditEntityPluginGuid still points to an item whose new category opens it sensibly. A test should confirm that each of the four items reports the expected category and that resizability follows it. It should also confirm that registration gives a session with the configured provider and connection string.